In the SharePoint lists and libraries wizard, if a user picks a list type with the SharePoint browser and then edits or replaces the list type text by hand, the wizard still saves the template type from the earlier browser pick. It skips validation of the typed value. The template type stored on the event item should match what the list type field actually holds when the page is saved.

Right now, when the page is saved, validation of the list template type is skipped whenever `_browserDialog` exists and its `SelectedListTemplate` is non-null. In that case `EventItem.SPListTemplateType` is overwritten with the browsed template's `Type`. The comment says browsed values are always valid, which holds only while the field still contains what the browser produced. Nothing ties the dialog's last selection to the current contents of `_k2TxtSPListType`, so a later manual edit is silently ignored.

I'll record the field's `DesignTimeValue` into a new field, `_browsedListType`, right after `ShowDialog()` returns. The shortcut then applies only when the current `DesignTimeValue` equals that snapshot. Otherwise control falls through to the normal validation path. I'm not clearing `_browserDialog` on text edits, because that would need change hooks on the text box and would lose dialog state. A string comparison at save time is simpler. `DesignTimeValue` is probably never null when saving, but that still needs a check, since `.Equals` is called on it. A cancelled dialog also updates the snapshot, which is harmless because the template check still gates the shortcut. A test should browse, alter the text, save, and confirm the typed value is validated and stored. Browsing and saving unchanged should still store the browsed template.